When a file changes in a watched folder, the labels that should blink misbehave. A folder and the folder above it blink one after the other instead of together. When the watcher reports one new file with two events, the two blinks flip the same colour and cancel each other, so the label may not turn green at all. A folder whose name merely begins like another's (such as "a" and "ab") blinks for the other's changes. After loading a profile again, the old watchers keep running. Every affected label should blink green at once, and only those labels.

At present, when a watcher event arrives, GetControlByTextStartWith walks the panel's controls. It blinks every control whose Text is non-empty and whose Tag is a prefix of the changed path, which in the layout means the name labels. The blink itself runs directly on the watcher's thread. It loops nine times, invokes onto the UI thread to toggle the colour (green if the colour isn't green, otherwise black), and sleeps 250 ms between steps. So each match holds the watcher's thread for over two seconds before the next match starts. That is why a folder and its parent blink in sequence.

The toggle is the second problem. It reads the current colour, so two blinks of one label running at the same time each flip what the other just set, and the label can stay black. Watchers commonly raise more than one event for a single new file, so this is not rare. I'll move the whole loop onto a ThreadPool work item so the watcher's thread returns at once. I'll also make the colour depend on the run counter: odd runs green, even runs black, and a final black. Two overlapping blinks then agree on the colour at nearly every step instead of cancelling. I'd rather not lock or track per-label state. That is more machinery than a cosmetic blink needs, and the callers already rely on this method returning null and blinking by itself.

The prefix test is wrong on its own. A plain StartsWith on the Tag lets a folder named "a" match a change under "ab". I'll trim any trailing separator from the Tag and append exactly one before comparing. The Tag then matches only paths strictly inside that folder, whether or not the Tag was stored with a trailing separator. I'll also fix the doc comment, which speaks of "a prefix".

Reloading is the other gap. The layout code clears panelDirectories and creates a new FileSystemWatcher per directory, but it never disposes the old ones. Their events keep arriving and try to blink labels that no longer exist. I'll keep every watcher in a list, add each one after EnableRaisingEvents is set, and dispose and clear the list right after the panel is cleared. A blink already queued can still outlive its label, or the window closing, so I'll wrap the pool work in a catch. Otherwise an Invoke on a disposed control would throw on a pool thread and probably take down the process.

The test should build folders a, a/sub and b, load them as one profile, and write a file into a/sub. It should wait until both the a and sub labels are green at the same time. That pins down the concurrency. After a short pause both should still be green, which shows the duplicate events don't undo each other. The b label must not turn green. The existing test, which checked only that one label blinked, needs to be replaced.